The game's test methods carry a numbered "JobNN_" prefix, such as Job01_StartGameFadesThenLoadsMainAndQuitEnds, and the class comment speaks of "one test a job of the game". The numbering adds no meaning. It also forces renumbering whenever a test is added, removed or reordered, and it clutters test runner output. The tests should be named only by the behaviour each one checks. The class comment should say the same thing in plain words: one test for each thing the game does, through the example's scenes, then the rules those rest on.

Right now each [Fact] in GameTests is named with a Job prefix and a two-digit index, running from Job01_StartGameFadesThenLoadsMainAndQuitEnds through Job12_ClockRunsDaysWithNightAndDayMusic. The comment above the class frames them as "one test a job of the game". The descriptive part of each name already says what the test verifies: ticker scrolling, kill scoring, off-screen markers, recovery areas, slime and zombie behaviour, weapon pickup and use, and the day clock. The prefix only encodes an ordering.

That ordering does no work. xUnit does not run facts in name order by default, so the numbers do not make the tests run in sequence. The assembly sets DisableTestParallelization, but that only stops tests running in parallel. It does not order them. The numbers also make any future change noisy: adding a test between Job04 and Job05 would mean renaming everything after it. The word "job" is unclear jargon for what is really just a feature of the game.

I am choosing to drop the prefix and keep the rest of each name unchanged. I could renumber, or group tests by nested classes. Nested classes would shuffle the file and change how the runner groups results, which is more than this needs. Keeping the descriptive halves exactly as they are gives the smallest rename and keeps each name recognisable. After stripping the prefix the twelve names still differ from one another, so no two methods collide.

I also rewrite the class comment so it no longer talks about jobs: one test for each thing the game does, through the example's scenes, then the rules those rest on. The file keeps its current layout, with the scene-driven tests first and the rule-level tests after them.

Beyond the names, nothing in the test bodies changes. The Main helper calls, Engine.Frame and Engine.Run timings, the GameObject.Find paths and the assertions all stay as they are, so the behaviour under test is identical. The only thing that could depend on the old names is a filter somewhere, for example a CI script or runner configuration that selects tests by a "Job" pattern or a specific JobNN name. That still needs a look across the project, since a filter like that would silently match nothing after the rename. The rule tests further down the file may have their own naming; if any of them carry a similar prefix, they should be checked too.

No new test is needed, because this is a rename. The check is that the same twelve facts are discovered and pass under their new names, and that the test count before and after matches. A matching count confirms that no method lost its [Fact] attribute or ended up clashing with another name.